The private person type for the current country is returned under the old PersonTypeEnum member names. Those are inconsistent: one Swedish name has no country marker, and the Norwegian and Danish ones have it as a suffix. Every country-specific type should follow a single country-prefixed naming scheme so that per-country handling reads clearly.

This task picks the private person type from ThreadCurrentCulturesHelper: PrivatePerson for Sweden, PrivatePerson_Norway for Norway, PrivatePerson_Denmark for Denmark, and some other branch otherwise. The country-prefixed scheme is being adopted across PersonTypeEnum, with members such as SE_JointStockCompany, NO_JointStockCompany and DK_Aktieselskab. Once the enum is renamed, the old members will no longer compile, so this task has to switch to SE_PrivatePerson, NO_PrivatePerson and DK_Privatperson. The Danish member keeps the Danish spelling, which matches DK_Aktieselskab.

I am only changing member names. The country checks and their order stay as they are. The enum's numeric values probably must not move, because stored data likely depends on them; I still need to check that. Callers that compare against this task's result, like the SSN administrator monitor agent, should keep working. A test should pin down the member returned for each culture.